Tests that open a real player window, GL context, ffmpeg or the launcher dialog fail when the suite runs on a machine with no display, such as a headless build agent. These tests should be skipped there and still run on a desktop. That way a headless run stays green and still means something.

The two launcher tests here are plain [Fact]. LauncherTxtWinsOverIniSkipsTheLauncherAndPicksTheDefaultStream and LaunchRestoresTheSavedChoiceAndSavesItAgainWhileCancelEndsWithZero build a demo folder with DemoWithStreams and then drive the launcher. That probably needs a window or a desktop session. The same is true across the suite: many graphics, timeline, encoder, script-manager and demo-node tests go through PlayerWindow.Run or start the player. A tree-wide check inside each test body would be noisy and would report a pass rather than a skip. So I would put the condition in one place: a WindowFact attribute that derives from FactAttribute and sets Skip when no window can be created.

The rule is simple. Every test that touches a window changes from [Fact] to [WindowFact], and pure logic tests stay [Fact]. The detection in WindowFact still needs a look. It must not falsely skip on a normal desktop, and it should give a clear Skip reason. A test should confirm that these launcher tests run and pass on a desktop and show as skipped, not failed, without a display.